The enemy navigation code uses a cryptic local name, `nd`, for the nearest decoy position. The same name and logic appear in more than one enemy script, so readers have to trace it to see what it means. Rename it so the decoy-versus-player choice reads clearly, with behaviour unchanged.

When `actualAgent` is enabled, this block starts a local at `BasicDefines.TOO_FAR_POSITION`. It then asks `DecoyHandler.Singleton`, if one exists, for the nearest decoy to `transform.position`. If the result is not the sentinel, the agent heads for that decoy. Otherwise it heads for `MainCharacter.Singleton`. The comment explains the sentinel, but the variable itself is called `nd`, which says nothing. I will rename it to `nearDecoyPosition`. I considered pulling the lookup into a shared helper, but that would be a structural change. A plain rename keeps the risk near zero.

The other enemy script repeats this same pattern before calling `NewTarget`, so it gets the same name for consistency. Nearby cleanups follow the same idea: `colli`/`collision` and `cameraSpline` become clearer names, and `lokingVector` is dropped in favour of `actualTarget`. Nothing about behaviour should change. The sentinel comparison, the null check on the singleton and the fallback to the player stay exactly as they are. A test only needs to confirm that agents still prefer a nearby decoy and fall back to the player when there is none.